When a command wrapped with a blocking input context throws partway through, the blocking context stays pushed on the input context manager. All input stays suppressed for good. A failing command should still hand input back, so that one error does not freeze the game's controls.

Right now the blocking wrapper pushes an InputContext with suppressGlobalInput set. It then yields every step of innerCommand.AsCommand() and only after the loop calls RemoveContext on that same instance. If the inner command throws, the iterator never reaches the removal. The exception goes on to an outer handler such as WithExceptionHandling, and the context stays on the stack. The same thing probably happens if the enumerator is disposed early. I'll wrap the yield loop in try/finally so the removal runs on normal completion, on an exception and on disposal. Because the exception still propagates, the outer handling keeps working.

I'm keeping RemoveContext on the exact instance rather than popping whatever is on top. Other contexts could have been pushed during the command, and the existing comment already makes that point. A test should build an EventSystem with an InputContextManager, run a throwing AtomicAction through WithBlockingInputContext and WithExceptionHandling, and assert two things: the status code is -1, and ActiveContext is null afterwards.